The dealer's Available Stock screen never shows the kit possibility section. Its container, title, description and pager stay hidden even when composite products are loaded. Dealers cannot see how many of each kit, such as a starter kit, their current stock could make up. The section should appear when kit data is present.

In the adapter branch that builds the kit-possibility banner, the code creates a BannerKitsPossibilityFragmentAdapter from the MainActivity's SupportFragmentManager and assigns it to kitsViewPager. Right after that it sets lnrKitPossibilityMain, txtKitPossibilityTitle, txtKitPossibilityDescription and kitsViewPager all to ViewStates.Gone. The pager is filled, but nothing of it ever appears. Setting these four views to ViewStates.Visible at that point fixes it. I am not adding a new condition here, because this block already sits on the path that has composite items. The existing `_lstCompositeProduct.Count > 1` check that follows still governs the multi-kit behaviour, so I leave it alone.

A device UI test should open Available Stock as the seeded dealer and find, at position 0, lnrKitPossibilityMain holding kitsViewPager. The kit's txtTitle should read "Dairy starter kit" and the "Possible quantity" message should match the StockPossibility that AvailableStockViewModel reports for that product. The stock rows should also list each item's name and available count.